Several gameplay bugs need fixing and locking in with tests. When the beginner level list is opened, it should scroll to the last unlocked level however many levels the data files hold. Today it only lands right for one fixed count. A drag that the system cancels, or whose finger vanishes between frames, leaves the block stuck as moving. The level-won popup should stay at its depth while it shakes instead of snapping elsewhere. Players should be able to rely on the list position, the board and the popup after these interruptions.

LevelScrollScript sets the scroll percent as index over a hard-coded 60, while ContentLength is already worked out from length / 4. So the offset only matches when the level count fits that constant. I will divide by length / 4 instead. To test it, I copy the game's data folder and append eight more lines to each of Levels.dat and Hints.dat. I start a fresh Host on that copy with gameVersion 6 and lastUnlockedBeginner at 16. Then I open beginner difficulty and pin the tk2dUIScrollableArea Value at 0.25.

SwipeManager only runs its logic when touchCount is 1, and it releases the block only on Ended. A Canceled touch, or a frame where the finger is simply gone while check is still true, leaves blockScript.moving set. I will also enter that branch when check is true and there are no touches. In that case I treat the stored touch as Canceled, and I release on Canceled the same way as on Ended. The test needs single-frame touches at board cells, so I will add a helper to GameTest that sets a touch from scene.board.position, runs one frame and clears it. The drag test then does a began/cancel pair and a lone began that just disappears, rendering the screen after each so the follow-up drag still moves the block.

For the won popup, the shake tween sets localPosition to a raw unit-circle offset around the origin. Its own comment says only objects sitting at the origin shake in place, and it probably drops the panel's z as well. I will offset around oldPosition instead. In the winning test I drive the final move with finger frames and run 150 frames, asserting gameWonPanel z stays at -6 on every one. While I'm there, the overshoot sine in Tween should use time / (step / 4) so it spans its loop. BlocksDispenser should set the parent before the local position so blocks land where intended.